The bar control keeps reacting to the hardware Back key after its page has been left, because it stays subscribed to the shared frame's back-key event. It should respond only while its own page is showing, and respond once when that page returns.

Today, when the template is applied, the control fetches the frame from NorroNexUIManager.GetFrame() and attaches frame_BackKeyPress to frame.BackKeyPress. Nothing ever detaches it. The frame outlives the page, so the bar's handler stays live on whatever page is showing and can act on a Back press it has nothing to do with. I tie the subscription to the control's lifetime in the tree. On Unloaded I detach the handler. On Loaded I detach and then reattach it. Loaded probably fires right after the first template application has already attached it, and a plain reattach would then run the handler twice per press. I capture the frame in lambdas because frame is a local at that point, and I keep it near the existing null check.

There is an edge case I still need to look at. The comment says the template can be applied more than once. Each application attaches frame_BackKeyPress again and registers another Loaded/Unloaded pair. How often that happens in practice needs checking. A test should navigate away from the bar's page and press Back, then confirm frame_BackKeyPress does not run. It should then return to the page and confirm the handler runs exactly once per press.